The player-movement callbacks in TargetLevelObject receive the player already typed as PlayerLevelObject. Each one still casts that parameter to PlayerLevelObject again into a local `p` and then works only through `p`. The cast does nothing, and it makes a reader wonder whether some other type could arrive. We want these handlers to use the parameter directly. Behaviour must stay exactly the same: the same retract sound, the same detaching, the same lerp target and the same locking into ExtendedEndX. This is a readability cleanup only.

At least OnPlayerEndMove takes `PlayerLevelObject player` and immediately writes `PlayerLevelObject p = player as PlayerLevelObject;`. The begin-move handler and the handler that sets up the drag lerp probably take the same parameter type, since they cast `player` into a local `p` in the same way. After that, the handlers read `p.Position`, call `p.AttachExtended(null)` and assign `p.transform` to `m_lerpTarget`. An `as` cast to the type the parameter already has never changes anything. It only yields null when `player` itself is null, and in that case every dereference of `p` would have failed in the same way. So using `player` directly keeps the null behaviour identical, and the `p` alias is just noise.

I am removing the local in each of the three spots and replacing each use of `p` with `player`. I am not adding a null check, because the current code does not have one and adding it would change behaviour. The conditions stay exactly as they are. They are the row check `Position.y != dest.y || dest.x <= Position.x` and its end-move counterpart `Position.y != player.Position.y || player.Position.x <= Position.x`, the `player.Position.x == ExtendedEndX` lock, and the `Debug.Assert(!m_playerAttached)` after detaching.

Nothing outside these handlers needs to change for this part. The colour update in LevelObject gets a similar cleanup, where a temporary variable is folded into the assignment. Existing tests of target behaviour should keep passing unchanged. The useful things to pin down are these: moving left, or moving out of the row, detaches the end, and the retract sound plays only if the player had left the target cell. Landing exactly on ExtendedEndX locks the end and detaches the player. Stopping short of ExtendedEndX or overshooting it leaves the drag running.